The PRIVATO driver code compares variable data types against the bare numbers 0 and 1, which are meant to be BOOL and INT in the standard type table. Readers have to guess what those numbers mean, and the meaning could drift from the type enum without anyone noticing. The checks should name the type they test for, and behaviour should not change.

In this file the new-variable dialog sets up a default entry with m_usDataType = 1, which I read as INT. The address validation then sets bCheckIsTypeNameBit when m_usDataType == 0, meaning BOOL. The comment there already explains that index 0 only passes with the StringToDeviceItem call that uses true, so the number only makes sense with that note next to it. VARFile already has the DRV_PRIVATO_VAR_DATA_TYPES enum. I'll cast its PRIVATO_VAR_DATA_TYPE_BOOL and PRIVATO_VAR_DATA_TYPE_INT members to ushort and use them in place of the literals. That is better than adding local constants, which would just be a second copy of the same table.

This only works if BOOL really equals 0 and INT really equals 1 in that enum. I need to confirm this before relying on it, because otherwise behaviour changes without any warning. The same kinds of literal checks appear elsewhere and should change together. The variable dialog's DeviceItemToString and StringToDeviceItem calls, and the byte-1 flag it builds, use the same check. So do the BOOL array sizing and GetBaseDataType in VARFile. A test should confirm that a new variable still defaults to INT, and that a BOOL variable still checks its address with the bit flag set.